Some settings reads in the tower screen rely on a hidden fallback value. Reading "tower.autoJump" and "tower.highScore" gives no default at the call site, so nobody can tell what a missing key resolves to without opening the store. Every settings read should state its own fallback, the same way the other tower settings already do. The setup screen's text panel call should also pass its lines as one explicit collection, matching how the panel helper now takes them across the party screens.

Today TowerSettings loads almost every key with an explicit fallback, for example GetInt("tower.tires", 1) or GetInt("tower.demoWatts", 200). Two reads do not: AutoJump uses s.GetBool("tower.autoJump") and HighScore uses s.GetInt("tower.highScore"), which depend on whatever default the store's signature supplies. That inconsistency is the problem. A reader can't see that auto-jump is off by default or that the high score starts at zero. If the store's implicit default ever changed, these values would shift silently. I plan to make the fallback a required argument on the store's getters, so these two calls must pass false and 0. Those are probably the values they get now, so behaviour should not change.

TowerSetupScreen passes four loose strings to PartyScreen.TextPanel after the position and width arguments. I am changing TextPanel to take its lines as a single collection rather than a variable argument list. That keeps the line list clearly separate from any parameters the helper may need later. Here that means wrapping the same four strings, including the interpolated trainer line with ClimbTrainerGrade, in a collection expression. The strings and their order stay exactly the same.

Since both signatures are shared, every other caller of GetBool, GetInt and TextPanel in the project needs the same treatment. The compiler will flag each one once the defaults become required. A test should check that a fresh store yields AutoJump false and HighScore 0, and that the setup panel still renders the same four lines.